The optics modules (shadows, reflection, ray diagram) cannot be set up from the command line the way the scene holds them. A line renderer needs its three points, a slider needs its range, a dropdown needs its options, and a transform needs its position. Today a `--field TYPE.ref.member=VALUE` aimed at such a referenced object has no effect on the object the component actually uses. This leaves the line renderers with too few points and the sliders and dropdown unset. Those settings should reach the referenced objects before the component wakes, so these modules behave as they do in the scene.

When the player adds a component, it walks each `--field` entry. For an owner path like `Module2_Reflection.laserLine`, it finds the serialized field `row` on the type and takes `row.GetValue(component)` as the target. If that is null it skips the entry. `FillPlaceholders` only runs after this loop, so a reference to a `LineRenderer`, `Slider`, `Dropdown` or `Transform` is probably still empty when the field is processed. The setting is then dropped, or would land on an object that is later replaced. Also, `positionCount` and `maxValue` are properties, and the existing path sets a `FieldInfo`, so it probably could not write them anyway.

So for a non-indexed path (no bracket) whose row type is a `UnityEngine.Object`, I record the row, member name and value text instead of applying them right away. After `FillPlaceholders` and before `go.SetActive(true)`, so still before Awake, I read the reference again and apply each recorded setting. I look for a writable public property first, then a field of any visibility. I keep bracketed array paths and plain-value rows on the current route; only object references need the deferral. If the reference is still null after placeholders, I skip the entry, as before. If the member does not exist at all, I throw an `ArgumentException` naming the member and row, rather than ignoring a typo silently.

A dropdown's `options=Concave,Convex` needs each text turned into an option object. Rather than special-casing the UI type, `Parse` falls back to any constructor taking a single string before giving up. This should cover option data and similar types. Tests should pin the deferral and property writes by checking that the three-point ray lines give the right shadow position and ray-diagram image. The slider range should allow setting 35 with equal angles shown. Switching the dropdown to Convex should give the convex results. Every test should also assert no script exceptions.